The test that shows a looping playlist and expects it to be back on "wide.jpg" waits too long before checking. The check can land on the wrong item, so the test is unreliable. It should check while the loop is reliably on "wide.jpg" again, so it proves that looping works.

The test creates a playlist named "Loop" and ticks mLoopCheckBox in the node's options. It shows the node and calls ProgramFixture.Wait(5500). It then asserts two things: mProgram.Shown is still a PlaylistSlide, and the mCurrentItem of the private mPlaylist has the ProgramItem title "wide.jpg". That assertion only holds if the wait ends after the playlist wraps back to "wide.jpg" and before it moves on. At 5500 the check probably sits near the end of that window, so a small scheduling delay can move it onto the next item.

I'll shorten the wait to 5000, which probably places the check more clearly inside the "wide.jpg" span. I'm not switching to polling for the item, because the test is meant to check the timed advance itself. The assertions stay the same. I should confirm against the playlist's per-item duration and item order that 5000 falls after the wrap-around and not still on the first pass. I also need to check that the test passes repeatedly under load.